Coins are meant to turn a further step after every pause, but each spin after the first ends at the same angle as the first. A coin never gets past its first step. Pickups should spin steadily: 90, then 180, and so on.

In CoinRotation's update, each frame rotates the transform by the difference between the new target and lastRot, where the target is startRot + rotationAmount * per. When per reaches 1, rotating is cleared, but lastRot stays at startRot + rotationAmount. startRot never changes, so when the next spin starts at a small per, the first delta is roughly -rotationAmount. The coin snaps back a full step and then climbs to the same final angle. Clearing lastRot back to startRot when the spin ends makes every spin add its step on top of the previous ones. I prefer this to advancing startRot each spin, because the comment states startRot is fixed, and this keeps lastRot bounded within one spin. The equality test on per is reliable because per is clamped to exactly 1.

Pickups will now get this component, so the decoration test should set rotationAmount to 90. It should then pin the angle at 90 after the first pause and at 180 after the next. The race pickup test should still see every pickup destroyed, without the destroy-related error messages showing up in the console output. The first spin probably relies on lastRot starting equal to startRot, and that is worth a look.